Several UI tests temporarily switch one SI unit-conversion entry to a sub-unit, then restore it. Each test copies the same set, refresh and try/finally reset code by hand. That repetition is easy to get wrong and can leave a changed unit behind for later tests. The tests should state only which entry and sub-unit they use, and the reset should be reliable and written once.

Today the thrust-force test sets arryConversion[12].unitSubIndex to 1 and calls UpdateUnitConversion with Measure.SI. It then runs its body in a try, and in the finally it sets the index back to 0, refreshes again and deletes the temp project file. The timing-belt test does the same with entry 9, but has no file to delete. The duplication is the problem. If a test forgets the reset, the shared global conversion state leaks into whichever test runs next. I'm adding a helper beside C and Tab on the shared test base: InSubUnit(entry, subIndex, body). It does the set and refresh, runs the body in a try, and restores sub-index 0 and refreshes in a finally. Both tests then call it with a lambda.

The thrust test also deleted its temp file in that finally. That cleanup doesn't belong in a unit helper, so I'm moving File.Delete(path) to after the InSubUnit call. One consequence is that the file now gets deleted only when the body completes without throwing. The restore still assumes the base sub-unit is 0, exactly as both tests did before. Nothing else needs to change. The timing-belt assertions already run after the restore, and they should still pass.